Two bugs show up after online and tour matches. First, when a rival's health sync leaves all of its units with no health, the win counts twice toward the victory achievements, both the "three in a row" one and the total-wins one. A single win should add exactly one to each. Second, after a tour win, each time the tour page opens the won step is added again, so the roadmap fills with duplicates. It should always show the five steps, with the won one appearing only once. I want both fixed and covered by online tests.

In MatchManager's winner check, the first test can call winAction, and then a second, separate `if (playerEfficentHealth == 0)` test runs anyway. Its comment even says winAction can fire more than once from a single check. When the rival's synced state has zero health, both tests can probably reach a result, so the victory path runs twice. The victory path also increments `CounterManager.Instance.victoryTandemCount` next to `victoryCount` and then calls `SendVictoryTandem()`. My guess is that the tandem counter is also advanced elsewhere, which would make the streak count twice even on a single pass. I still need to check that. On the tour side, `TournomentManager.DestroyRoadMaps` clears only the unwon grid (`_roadmapParent`). The won grid (`_roadmapWinParent`) is never cleared, so each rebuild adds another won step.

I could guard winAction with a "match already ended" flag. But the code's structure already separates the two checks, and making the second one an `else if` states the real intent: the health comparison applies only when the first test found no result. That gives one winAction per check without adding new state. For the tandem counter, I'll remove the extra increment instead of adjusting it elsewhere. DestroyRoadMaps gets a second loop over the win grid. As the existing comment notes, Destroy takes effect at the end of the frame, so childCount stays stable during the loop.

The test for the first bug needs to reach the real path. I start against the rival, let a turn time out, and wait for the player's turn. The rival then sends an endturn with a mismatched hash, which triggers a HealthUpdateRequest. It answers with a synchealth in which its own units, the first `left` entries of the game state (the left grid's child count), have zero health. After advancing time, EndMatch should show "youWin". I record the starting values of victory3 and victory50, wait until victory50 rises, and then run 30 more frames so any late second increment would show up. Then I assert that each value went up by exactly one. Without those extra frames, a duplicate could slip past the check.

For the roadmap, I extend the existing tour-win test. I press OK, wait for FirstPage and for `User.Instance.tour.win` to equal 1, and go to the scenario page. Then, twice, I enter the tour panel, let a couple of frames pass so Destroy settles, and assert that RoadmapWon has one child and Roadmap has four. Opening the panel twice is what catches the accumulation bug.